The viewport-reset toggle in the stream action's context menu does not behave like the other toggles. Its checked state can be wrong or can interfere with another option. It should read and store its own flag in the action byte, consistently with the other menu options.

The action byte starts at 0b11100000. Its doc comment says the menu toggles pass Setting values to GetByteSetting and SetByteSetting as bit positions. The viewport-reset item is the exception: it passes the literal 0b00000100, which is a mask written as a number. If the helpers treat the argument as a position, that literal means position 4, not the third bit. So the item reads and writes a bit that is probably not the one meant for viewport reset, and it may share a bit with another Setting. Either way it does not follow the convention the other toggles use.

I'll pass (int)Setting.VIEWPORTRESET to both the Checked initialiser and the CheckedChanged handler. That keeps it on the shared enum instead of adding another magic number. I'll also drop the now-wrong sentence from the action doc comment. I still need to check that VIEWPORTRESET's value does not clash with bits 7, 6 or 5 or with other Settings. I also need to consider that previously saved action values may have viewport reset stored in the old bit. A test should check that toggling viewport reset changes only the VIEWPORTRESET bit, leaves the default high bits alone, and round-trips through SetValue.